The expected failure-log string, the text the harness emits when a request fails due to thrown exceptions, is declared separately inside two tests in HarnessTests with identical text. If the harness message ever changes, both copies must be edited and one could drift, leaving the tests checking slightly different expectations. The expected text should live in one place shared by the class's tests.

Two facts in HarnessTests each declare a local const named failed holding the same closing fragment: the Log element saying the request failed due to thrown exceptions, then the closing Result tag. LibraryMissingFromOrOutsideTheRepositoryFailsOnlyThatRequest and RequestWithoutUrlOrLongerThanOneReadGetsItsResultAndOnlyThisMachineIsServed both append it after a URL element. The duplication is only a maintenance hazard, not a behaviour bug. I'll lift it to a class-level const at the top of HarnessTests and drop the two locals, so the assertions stay unchanged.

I keep it inside HarnessTests rather than in HarnessFixture or a shared helper. The comment says this harness's tests stay in this one class, and the string is an expected value for assertions, not fixture state. The name failed is kept so the assertion lines read the same. A const is fine here because the value is a compile-time literal and gets inlined the same way. Nothing else needs updating. The tests already check the exact result strings, so they keep covering both the missing-library and the no-URL or overlong-URL paths.